Both item selection dialogs opened from this form can show the wrong list. For item objects they should list item objects; for anything else they should list item masters. The list form reads the element type it receives as a list view type, so a wrong code opens the wrong list.

Both places that open the list form set ElementType the same way. They check whether elementType is Enums.Server.EnumItemTypes.ItemObjects. They then pass (int)EnumElementTypes.ItemObjects or (int)EnumElementTypes.ItemMasters. The list form keeps its type as EnumListViewTypes, which chooses the detail print for the selected item, and it probably chooses the list content with it too. That makes ElementType an integer in the EnumListViewTypes numbering. EnumElementTypes has its own numbering, which probably does not line up, so the cast can send a number that means a different list. I could change the list form to take EnumElementTypes instead, but other screens probably depend on its list view type, so fixing the callers touches less.

I will change both call sites to EnumListViewTypes.ItemObjects and EnumListViewTypes.ItemMasters and keep the condition on elementType as it is. Other callers that fill ElementType from EnumElementTypes still need a look. A test should open each dialog with ItemObjects and with another item type. It should check that the integer sent equals the matching EnumListViewTypes value and that the right list appears.